Repair tweaks that are only partly in place show as "Partial", as if most of the protection were present. A repair should count as on only when every step is set; otherwise it should show as off. Separately, value steps and byte-bit steps each declare their own registry location, so code cannot treat "a step on one registry value" uniformly.

Today ValueStep and BitsStep both derive directly from TweakStep, and each declares its own Hive, Key and Name with the same init-only shape and defaults. Anything that only needs to know which registry value a step touches has to recognise both types separately, even though the location part is identical. I want one abstract base, RegistryStep, between TweakStep and the two sealed steps, holding Hive, Key and Name. I prefer this to an interface because TweakStep is already an abstract class and the properties carry default values. Each derived class then keeps only what is its own: Kind, On and Off for values, and Byte, Mask and On for bits. The data format does not change, but I still need to check that deserialization binds inherited init properties for both steps.

In the engine, an unapplied tweak is Partial whenever some but not all steps are on. For a repair, a half-on state means the protection is off, so the engine should return Inactive when on is zero or the tweak IsRepair. Tests should cover three cases: a repair tweak with some steps on reports Inactive, an ordinary tweak with some steps on still reports Partial, and both step types still read Hive, Key and Name from the data.